HerramientaPg only finds PostgreSQL client tools such as pg_dump under the Windows Program Files folder. When the backup code runs on Linux it finds nothing, so the tools cannot be used there. On Linux it should look in the standard Debian/Ubuntu PostgreSQL install location, still prefer the highest installed version, and match the executable name without the Windows ".exe" extension.

Right now HerramientaPg builds its root from Environment.SpecialFolder.ProgramFiles plus "PostgreSQL". Under each version folder it looks in bin for the exact name it was given, which callers probably pass as "pg_dump.exe" or similar. On Linux that root doesn't exist, so the method returns Nothing early. Even with a valid root, the ".exe" name would never match. The Debian/Ubuntu layout is /usr/lib/postgresql/<major>/bin/<tool>, which has the same shape as the Windows one. So the only things that need to change per OS are the root and the file name. The numeric version scan and the "highest wins" logic stay as they are.

I'll branch on Net48Compat.IsWindows() in both places rather than asking callers to pass a platform-specific name. That keeps every call site unchanged. On the non-Windows path I drop the extension with Path.GetFileNameWithoutExtension, which returns a name without ".exe" unchanged, so it is harmless either way. Other distros such as RHEL use different paths and are not covered; I should check whether anyone needs them. Tests should cover two cases. With Windows-style input on Linux, a /usr/lib/postgresql/16/bin/pg_dump should win over a 9.6 one. On Windows the behaviour should stay the same.